The reference storage code in the metadata references module has built up small naming and style problems. It has a misspelled field (`_metadatStorage`), a misspelled public helper (`GetRefStorageFoder`), inconsistent casing on a static field, and leftover typos such as `refrences` and `foldername`. It also has redundant casts of the engine to `IMetadataEngine`, fully qualified type names where a `using` already covers them, and a needless outer loop variable. None of this changes behavior, but it makes the code harder to read and search. The goal is a behavior-neutral tidy-up so the storage and process classes read consistently.

In `RefNodeStorage` the metadata storage dependency sits in a field named `_metadatStorage`. The constructor resolves the index folder through `ReferenceStorageHelper.GetRefStorageFoder(rootPath)`. When a ref node is rebuilt, the code casts `_engine` to `IMetadataEngine` before calling `TryGetObject`. The loop that checks every storage info declares a `MetadataStorageInfo file` outside the `foreach` and copies each item into it. `ListAllFiles` writes `System.IO.Directory` in full. All of this works. It is just noisy, and the misspellings make grep-based navigation unreliable.

I am renaming the field to `_metadataStorage` and updating every use: the constructor, `CheckRefNode`, the full-check loop, and `RemoveInvalidRefFiles`. The helper method becomes `GetRefStorageFolder`. It is `public static` on an `internal` class, so its callers live inside this assembly and I can rename it together with them. I should still search the assembly for any other call to the old name. In the helper, `_IndexRootPath` becomes `_indexRootPath` to match the other private fields, and the local `foldername` becomes `folderName`. Both the method body and `GetFolderName` need that change.

For the casts, I am dropping `((IMetadataEngine)_engine)` and calling `_engine.TryGetObject` directly. The same goes for `this.Engine` in the references class. This only compiles if `IMetadataDesigntimeEngine`, and whatever type `Engine` has, exposes `TryGetObject` with a compatible signature, probably by inheriting `IMetadataEngine`. I will confirm that before relying on it. If the interface only re-declares the member, or defines it differently, overload resolution could pick something else. If the cast was also hiding a runtime type check, removing it changes nothing observable as long as the interface guarantees the member. One more case matters: if `TryGetObject` were an explicit interface implementation reached only through the cast, the call would fail to compile, and the compiler would tell me.

The loop rewrite makes `file` the `foreach` variable itself. The outer variable was never read after the loop, so scoping it tighter is safe. Replacing `System.IO.Directory` with `Directory` depends on a `using System.IO` in this file. The short name also must not clash with any other `Directory` type in scope.

In the process implementations I am shortening `System.Collections.Generic.IList` and the fully qualified `Model.Reference` constructor. Both names appear to be in scope already, since these files use `IList` and `Model.IReference` in short form. I am also fixing `refrences` to `references`, renaming `fDI` to `fieldItem`, and folding a one-use temporary `val` into the expression that computes `newValue`. That expression stays equivalent: `(newValue as string) + ...` behaves like the old temporary, including when the value is null.

The main risk is compilation, not behavior. A clean build of the assembly is the real check. After that, I would run the existing reference-index tests, or write one if none exists, to confirm three things. Constructing a `RefNodeStorage` still creates and maps the same index folder under the local app data path. `CheckRefNode` still removes the index for a missing object and rebuilds it for a present one. A full check visits every storage info. No `.ref` file locations change, because the folder-name algorithm is untouched.